The ARPSO mover template is out of step with the optimization templates around it. It never states its template type, so it does not classify as a standard template the way other PSO, EA and solution-group templates are meant to. All six tuning parameters (starting and ending inertia weight, C1, C2, low and high diversity) are marked Expert-only, so ordinary users cannot see or adjust them in the property editor. The mover should register as a standard template, and those parameters should appear as normal visible properties, with their current defaults, ranges and steps unchanged.

Today `InitCore` sets the Id, ParentId (pointing at `MoverBaseTemplate.ReferenceTemplateId`), name, description and the rest of the metadata, but it never assigns `TemplateType`. The template therefore takes whatever the base class defaults to. In `InitProperties` each of the six `DoubleProperty` instances is built with `Visibility.Expert`. That hides inertia weights, C1/C2 and the diversity thresholds from anyone not working in an expert view, even though they are the main things a user tunes on an ARPSO run.

The related templates are being moved to one classification and visibility model. The ring topology, FIPS mover and population templates now assign `RenvoDor.Platform.TemplateType.Standard` explicitly in `InitCore`. The recombinator and solution group switch from `TemplateType.Core` to `Standard`. Their properties move from `Affects`, `Developer` or `Public` to `Visibility.Visible`. ARPSO has to follow the same pattern or it will be the odd one out in the template hierarchy and the editor.

I will set `TemplateType = RenvoDor.Platform.TemplateType.Standard` right after the Id assignment, as the sibling PSO templates do. I use the fully qualified name because FIPS and population also qualify it. It is probably there to avoid ambiguity with another `TemplateType` in scope, and copying it avoids a resolution problem I haven't checked. The other option would be to rely on an inherited default from `MoverBaseTemplate`. I don't know what that default is, though, and the siblings chose to be explicit, so I will too. For the properties I only swap `Visibility.Expert` for `Visibility.Visible`. Defaults, minimums, maximums, steps and display digits stay exactly as they are: 0.9 and 0.4 for the weights, 2.0 within 0 to 4 for C1/C2, and 1.0 with an upper bound of `double.MaxValue` and 3 digits for the diversity thresholds.

Making the diversity thresholds visible exposes them to casual edits. Both default to 1.0, and a comment says some other piece enforces low below high. Whether that check actually runs, and whether equal values behave sensibly, still needs a look, now that more users can change them. Saved models that store these values should be unaffected, since keys and categories derived from the split keys do not change. I should also confirm that nothing filters movers out by expecting a non-Standard type, and look over the other mover templates (such as any base or canonical mover) for leftover `Expert` visibilities.

A test should build the ARPSO template and check that `TemplateType` is `Standard`, that Id and ParentId are unchanged, and that each of the six properties reports `Visibility.Visible` while keeping its existing default, bounds and step. That pins down the classification and guards against accidentally changing numeric values while editing the constructors.